The VIP dialog that is meant to pop up once a day in the lobby usually never appears on a first launch. It reads and writes the same daily "already shown" marker as the sign-in popup. By the time the lobby's popup chain ends, the sign-in step has usually marked today as done, so the VIP offer gets skipped. The VIP dialog should be offered once each day, whatever the sign-in step has recorded.

When the lobby's popup chain finishes, the callback in GameLobby_Main starts the marquee. It then reads ObscuredPrefs under CONST.Player_Perfs_Key_Auto_Show_SignIn plus the player uid and compares the value with DateTime.Now.Day. If they differ, it shows VIPDialog, registers ToollistVIPCallback and writes today's day under that same key. The existing comment admits the problem: the sign-in step writes this key too, so on a first launch it already holds today, and the VIP branch only runs when the chain ends on a day the key was not set. The fix is to give the VIP dialog a day key of its own, a new Auto_Show_VIP_ constant in CONST that also gets the uid appended. Then the two popups stop suppressing each other. I could reorder the reads and writes or have sign-in skip its write, but that keeps two features tied together and could break sign-in's own once-a-day check. Comparing only the day of the month stays as it is. So a stored day equal to today's number in a later month would still suppress the dialog.

I have to change both the read and the write, or the dialog will show on every lobby entry. The test should go through the first entry of the day: close the big banner, reach SignIn, leave with Member_Top/Back_Btn. It should then assert that the VIP key ends up holding today's day.